A single threat-sensing action can feed several threat managers at once, for example one Senses object targeting every guard with a given tag. Today, when two of those guards both see, hear or are near the same hostile, only the first one ends up holding threat on it. The second guard's threat for that hostile is cancelled out, and later fading acts on the wrong guard. Each guard covered by the action should independently hold and refresh the threat it senses. Shared sensing setups depend on this, otherwise guards ignore enemies standing in front of them.

The sensing action keeps three bookkeeping maps, `visualTargets`, `hearingTargets` and `proximityTargets`, that record which targets have already been sensed and how much threat was added for them. All three are keyed only by the target's `FactionManager`. The action itself is not bound to one threat manager, though. It iterates over `tm` values, and each `SensedTarget` stores its own `threatManager`. Whenever more than one threat manager senses the same faction, they share a single entry.

In the visual path this breaks badly. The code first calls `tm.AddThreat(target, threatModifier)`. If `visualTargets` already contains the target, it then removes the stored `threat` from the same `tm` and overwrites the entry. Suppose the left guard sees the wolf first and records 50. The right guard then adds 50 to itself, finds the existing entry, and removes 50 from itself, so it ends at zero. The entry's `threatManager` still points to the left guard, and its threat value is now whatever the right guard last computed. The fade pass in `RemoveTargets` then subtracts from the wrong bookkeeping. Hearing and proximity follow the same "refresh if present, else add if disp < 0" shape, so they have the same collision.

The smallest correct fix is to make each entry identify both sides: the key becomes the pair of `ThreatManager` and `FactionManager`. I'll use `KeyValuePair<ThreatManager, FactionManager>` as the key type for all three dictionaries and build the key at each lookup site. In the visual path that is after the add. In the hearing delegate it is inside the closure, using the captured `tm` and the event source's faction. In proximity it is right after taking `objs[ii]`, so the refresh branch further down can reuse it. I considered a nested dictionary per threat manager, which the per-`tm` loop might suggest. It would mean an extra lookup-or-create at every site and a two-level walk in `RemoveTargets`. A composite key keeps every access a single lookup and leaves the shape of the code unchanged. `KeyValuePair` is a struct whose default equality compares both members. That is fine here, although it is not the fastest possible hash.

`RemoveTargets` has to follow along. Its `removed` list now holds the composite keys, so removals target exactly the entry that faded. I still need to check the rest of that method and any other reader of these maps. Anything that used `threat.Key` as a faction, or indexed the maps by faction, now needs `.Value.target` or the composite key. Since each `SensedTarget` already carries `threatManager` and `target`, the fade logic itself should not need to read the key's parts.

Edge cases: a faction that is first heard by one guard and later by another now gets two independent entries, each refreshed and faded on its own schedule. A guard refreshing its own entry still adds before it removes, so its top threat does not flicker. The `subs` map for sound subscriptions is still keyed by faction alone and is overwritten per `objs[ii]`. That needs a separate look to see whether hearing across several threat managers is fully covered, but it is outside the bookkeeping I'm fixing here.

The test should pin down the visual case that exposes the bug. It should create two guards sharing a tag and point one guard's sensing behaviour at that tag. It should destroy the second guard's own Senses so that only the shared action feeds it. After running for a short time, it should assert that both guards hold the same threat on the wolf, 50 in the existing scenario. Before the fix, the right guard would read zero.